The guild war attack-city result window turns the boss kill time into minutes and seconds with redundant int casts on expressions that are already integers. This makes the code noisier than it needs to be. Clean them up so the result reads plainly and the displayed fight time stays exactly the same.

In two places in HandleGuildWarAttackCityResultWindow, the value from CGuildWarSys.Instance.GetKillBossUseTime() is cast to int and stored in k. Minutes and seconds are then computed as (int)(k / 60) and (int)(k % 60). Because k is already an int, both the division and the remainder are integer operations that produce an int. The outer casts therefore do nothing and only suggest a conversion that isn't happening. I'll drop them and keep k / 60 and k % 60 as they are.

The first cast on GetKillBossUseTime() has to stay. That is where the real conversion happens, and the truncation behaviour depends on it. For negative k, C# integer division and remainder truncate toward zero, but that was already the case with the casts, so nothing changes there. The label still gets m and n through TextData.GetText(160090, ...), for example 135 still becomes 2 and 15. A test could check that known inputs such as 135, 0 and 59 give the same minute and second strings as before.